The sync-status member that marks an AutomaNet product as queued for deletion has a name that does not fit the naming the project is moving to for status and action values. The repository code that queries, enqueues and deletes sync rows should use the aligned name, and the project should build cleanly after the rename. Behaviour must stay exactly the same: rows pending deletion are still picked up for retry, still block a later change from re-queuing them, and products without an offer are still marked deleted directly.

Today the repository refers to the deletion-pending state in four places. It appears in the `In` filter that selects due sync rows alongside `Ausstehend` and `Fehlgeschlagen`. It appears twice in the change-enqueue path, once in the early return when the existing row is already marked for deletion and once in the retry branch after a conflict, where "a deletion queued in the meantime wins over the change". It also appears in the delete path, which chooses between `Geloescht` when `OfferId` is empty and the pending-deletion state otherwise. The same kind of renaming is going on across the codebase (inventory history actions, inventory steps and rights, dunning reservation kinds, database modes), and the `AutomaNetSyncStatus` member is probably being renamed in its definition too. That would leave these references broken until they follow.

I only swap the identifier and touch none of the logic. The status filter casts each member to `int`, so what reaches the database is the numeric value, not the name. As long as the member keeps its number, rows already stored with the deletion-pending status still match. I still need to check that the renamed member keeps its value and that nothing serializes this status by name, for example to JSON or logs that are parsed later. A name-based mapping would break on existing data.

Nothing else in this file needs to change. I should search the whole project, UI bindings and tests included, for any remaining use of the old name. A test should pin down three things. A row in the deletion-pending state is returned by the due-rows query. Enqueuing a change for such a row leaves it untouched, in both the normal path and the conflict-retry path. Deleting a product without an `OfferId` sets `Geloescht` directly, while one with an offer ends up pending deletion with `Versuche` reset to 0.